The bucket persister refers to load and transfer states by names the storage unit's state classes do not define. It also needs states they lack: a load that is still running, and a transfer that has been received or is idle. Until the persister's names resolve, it does not build, and those states cannot be recorded or logged.

The load-state class defines single-bit byte constants up to Loaded = 32, plus LoadingCancelled and LoadingFailed. The transfer-state class defines Receiving = 2 and Transfered = 4. Each ToString maps a single value to its name and returns an empty string for anything else. The persister's names could be rewritten to match, but it uses them in many places. Aliases are simpler: LOADED, Cancelled, Failed and DATA_RECEIVING equal the existing constants, so a state written under one name compares equal under the other. NONE is 0.

The states with no counterpart get the next free bits: RUNNING = 64 for loading, and RECEIVED = 8 and IDLE = 16 for transfer. They stay single flags and do not collide with existing values. A C# switch rejects duplicate case labels, so ToString gets cases only for these new values; the aliases already print under their original names. Zero and combined flags still give an empty string. A separate persistence-thread class also uses the names RUNNING and IDLE, with different numbers, so the two must not be mixed. Tests should check that each alias equals its original, that the new values are distinct single bits, and that ToString names them.